The voucher and stock service no longer lines up with the updated stock engine, document number service and sales-invoice stock helpers. Their calls now take a free quantity and other values explicitly, and the stock-action pair's member names have changed. I want this service to build against those signatures with no change in behaviour. Receipts, payments, journals, stock adjustments and stock transfers should post, number and move stock exactly as they do now. Adjustments and transfers in particular must not start moving any free quantity. Unused imports should go as well.

Right now every voucher path gets the series settings through `GetDocumentSeriesEffectsAsync` into an implicitly typed `seriesEffects` and reads `seriesEffects.applyAccounts` and `seriesEffects.applyStock` from it. Numbers come from `_documentNumberService.AllocateNumber` with only a document type and sometimes a series id. Stock moves through `ValidateStockAvailability`, `IncreaseStockAsync`, `ReduceStockAsync` and `GetOrCreateBatchAsync`, called with product, batch and quantity only (`GetOrCreateBatchAsync` with product and batch only). At the bottom, the sales-invoice helper returns `pair.apply` from `BuildSalesInvoiceStockActionPairs`.

The surrounding code has moved on. The stock recalculation code now tracks free quantity separately (received versus received-free), so the engine calls now probably carry a free-quantity argument as well. The action-pair result exposes `Apply` rather than `apply`. I also want the series-effects local to stop depending on whatever element names the helper's tuple happens to use. I will declare it as `(bool applyAccounts, bool applyStock)` at each call site. All the existing reads stay valid even if the helper names its elements differently, which is probably where its naming is heading too. Keeping `var` and renaming every read is the other option, but that spreads the change through far more lines for no gain.

For the stock engine, I will pass `0m` as the free quantity everywhere in this file. Manual stock adjustments and batch-to-batch transfers have never carried a free component. Zero keeps availability checks and batch movements identical to what they are today. `GetOrCreateBatchAsync` gets an explicit `null` for its new trailing argument. `AllocateNumber` gets `null` and `true` after the series id, and the stock-transfer call gets `null` for the series. I am writing these values out so nothing depends on defaults that may no longer exist. I still need to confirm in the number service that `true` gives the same allocation behaviour as the current two-argument call. Otherwise voucher numbering could quietly change. The imports of `ObtaVex.Helpers` and `ObtaVex.Services.Purchases` look unused here, so they go. I will compile to confirm nothing still needs them.

Some edge cases have to keep working. A stock adjustment with a null batch still maps to an empty batch for the checks and actions, while the entry stores `dto.BatchNo` as given. A reduction on a series that skips stock effects still bypasses the availability check, because `seriesEffects.applyStock` guards it. A transfer whose source and destination batches match is still rejected before any stock call. The transfer still forces `applyStock: true` and creates the destination batch first. Payment updates still take the series from `dto.DocumentSeriesId ?? voucher.DocumentSeriesId`. Deletes still capture party ids before the save.

Beyond this file, the stock engine interface, the number service and the sales-invoice helper carry the matching signature changes. Any other callers of those methods need the same review for the free-quantity and numbering arguments. The `DocumentType` enum now sits in `ObtaVex.Models`, which this file already imports, so the references here should resolve without further edits. That is worth checking against the `Models.Enums` import.

Tests should cover several points. A stock addition and a reduction should change the batch by exactly the quantity, with no free stock recorded. A reduction on a non-stock series should succeed without stock on hand. A transfer should move the quantity from one batch to the other and refuse equal batches. Payment, journal and stock-entry numbers should come out in the same sequence as before. The sales-invoice helper should still return only the apply actions.